When both hands grip a prop, the whole-body follow offset moves the body sideways in the wrong direction. The reach gap seems to be mirrored on the side-to-side axis. The body should lean toward where the hands are pulled, with the left side's sign kept, so two-handed grips look right.

GripFollow takes the gap between the first arm's solved and wanted hand. It rotates that gap into the chest frame using the inverse of the chest rotation, applies rootYaw, and divides by armLength. It then flips X unconditionally before scaling by gate. The comment says it mirrors because the first arm is the left one. The flip looks like a copy of logic meant for the right side. For the left arm, the expressed gap already has the sign the root offset needs, so negating X pushes the root away from the hands instead of toward them.

The simplest fix is to stop mirroring: keep expressed as it is, still scaled by gate, and update the summary and inline comment to say the left side keeps its sign. I won't add a side-dependent branch, because the function only ever reads arm index 0. A test should pin down that a leftward pull in the chest frame gives a root offset with the same X sign, and that Y and Z are unchanged from before.